The Grano bus register in a configuration (C) module can be loaded from a file, but it has no write path, so saving a project drops the bus setup that was just loaded or edited. The header fields, the flags and the per-module relation records have to be written back in the same layout the loader reads, so that a save followed by a load gives the same bus. The file also has to build again against the current shared register and Drabevex definitions: the error-result constant, the operand-type names and the configured-value lookup have all changed.

Today `DesmontaRegistro` reads a fixed header and then the relation records. The header order is: the CPU diagnostic range size as one byte followed by its 3-byte start, the first output octet, and the starts of the clock read, clock adjust and clock control ranges. Then come three single bytes: the relation count, the slave flag in bit 0, and the read-exchange size. The read-exchange start follows, then the write-exchange size and start, one skipped byte, and a flags byte. After that each module's relations are read, and `TrocarHardFlex` is applied to each module. Every check returns `DESMONTAR_ERRO`. No `MontaRegistro` override exists, so none of this can be written out.

I will add `MontaRegistro` as an exact mirror of that reader and build it from the live fields, not from bytes kept at load time. Replaying stored bytes would be simpler, but it would drop edits and would have nothing to write for a bus created from scratch. I write the output octet as high byte then low byte. I still need to check that this matches how the reader takes those two bytes, because that part of the reader needs a careful look. After the write-exchange operand I write the zero byte the reader skips. The flags byte carries ModBus slave in bit 0 and clock enabled in bit 1; this probably matches how the reader decodes it, but I still need to confirm. Two zero bytes and `NUM_BYTES_RESERVA` reserve bytes follow. Last, each module in `m_lstModulosHw` writes its relations through `Montar`, in list order.

Each module's relation records must hold current values before `Montar` copies them. The AL3000 relation now refreshes its four-byte record in `atualizaVetorConfiguracao`, and the Grano relations probably need the same treatment. The count byte comes from `GetQtdRelacoes()`, and the range sizes are cast to `byte`. Anything above 255 would be silently truncated, and the reader stops at its loop guard once `iTravaLoop` exceeds 100. A bus that large is not expected, but the truncation is worth knowing about. The reader applies the HardFlex switch and then reads only the relations that switch added. The writer therefore has to emit every relation of each module in list order, or the two sides drift apart.

The other edits are about compiling. The module C container now compares each register's result with `KRegistro.RESULT_DESM_ERRO`, so every early return in the reader has to use that name instead of `DESMONTAR_ERRO`. Otherwise an error would not be seen as one. In the shared `Drabevex` enum, bit or memory ranges are now `AL_MEM` and octet ranges are `AL_OCT`. In the renumbering pass, `toBEntrada` becomes `AL_MEM` and `toSaida` becomes `AL_OCT`, and the `isSomenteOcteto` behaviour stays the same. `GetStringValorConfigurado` probably takes an `out` argument now, so the call in the parameter loop changes to match. The `PuxaTexto` using goes away.

Other register classes probably had the same constant and enum renames and need the same treatment. I should check that every subclass still reached through `DesmontaRegistro` builds and returns the new constant.

A test should build a Grano bus with non-default values and write it. It should set the diagnostic, clock and exchange ranges, the first output octet, each combination of the ModBus slave and clock flags, the slave flag, and a few modules with relations. Then it should read the bytes back into a fresh instance and compare every field. It should also assert that the position returned on write equals the position the reader returns. An empty module list and a HardFlex module are the two cases most likely to expose an ordering mismatch.